During a firmware update on the angle sensor, the watchdog timer tick and the sensor-message handler run at the same time and change shared update state without coordinating. A tick can wipe a status the sensor has just reported, or send a firmware window after the sensor has already reported an error or completion. Separately, when the last window of the image is shorter than a full window, the watchdog never restarts, so a lost reply stalls the update for good. Ticks and sensor replies should act on a consistent state, and the watchdog should keep guarding the transfer through its final window.

The message handler, OnSensorMessageReceivedAsync, serializes itself with sensorMessageReceivedSemaphoreSlim. Its comment claims timer ticks are serialized by their own semaphore, but that only stops ticks from overlapping each other, not from overlapping the handler. In the retry branch, the tick reads transferStarted and then sets status to null. If a reply arrives in between, the tick can erase the status the handler just stored. In the branch that sends, the tick calls sendFirmwarePacketAsync without taking the handler's semaphore. The handler may have just stopped the timer, switched status to a finished or error value, or moved the resume slot, so the tick can send from a stale state.

I will make the tick take the same semaphore around those decisions. In the retry branch, the transferStarted check and the status reset happen under the lock. StartTransferAsync stays outside it, as before, so the lock is not held across the start request. In the send branch, I check status again under the lock and send only while it is still UpdateStatus.InProgress, because the value the switch saw may be out of date by the time the lock is acquired. A per-tick semaphore cannot give this guarantee, because the handler is the party that changes the state. SemaphoreSlim is not reentrant, so I still need to confirm that nothing sendFirmwarePacketAsync calls tries to take this semaphore again, or the send branch would deadlock.

Inside sendFirmwarePacketAsync, running past the end of the firmware makes the method return from inside the packing loop. That skips whatever follows the loop, which is probably where the window is sent and the transmission timer restarts. The effect is that a short final window can leave the watchdog stopped. Changing that return to a break lets the tail of the method run. I will also update both comments so they match the new behaviour.

Tests should cover three things:
- A reply that lands during a retry tick keeps its status.
- A tick after an error or finished reply sends nothing.
- An image whose length does not fill the last window still sends that window and restarts the timer.